The model tree control pulls database ids out of node names like "DataBase_db1" by cutting off a hard-coded 9 characters in many handlers. Nothing ties that number to the prefix it strips, and the doc comment has to explain where the 9 comes from. If the prefix ever changes, every handler silently passes a wrong id. I want the database-id extraction tied to the prefix itself, with the "DataBase_" check in the menu-enabling code using the same source. Behaviour for today's node names must stay exactly the same.

The class already has a constant, BASE, set to "DataBase_", and several handlers use it in their Contains checks. But every place that turns a database node name into an id calls Substring(9). That covers AddRegionMenuItem_Click, the create-table, create-view, create-procedure and create-SQL handlers, the edit, delete and region handlers, and the region-selection code. One menu-enabling branch also spells out "DataBase_" as a literal instead of using BASE. The doc comment above BASE admits this by explaining that the literal 9 is the prefix length. So the connection between check and extraction lives only in a comment.

The fix is to derive the cut length from the prefix. Each Substring(9) that strips a database prefix becomes Substring(BASE.Length), and the literal in the Contains check becomes BASE. After that, the comment no longer needs to justify a magic number. It can just say that stripping BASE.Length characters from "DataBase_db1" gives "db1".

I considered a small helper that strips the prefix, or switching to StartsWith plus Replace. Both change more than the problem needs. There are many call sites that follow a fixed pattern: take the node name, or the name of its parent or grandparent, trim it, cut the prefix. Keeping Substring and only swapping in BASE.Length keeps each edit mechanical and easy to check, and results stay byte-for-byte the same because BASE.Length is 9. A helper would also be a new name for readers to learn for a one-token difference.

I have to be careful about which 9s are database prefixes. In the edit handler, the "Relation_" branch also calls Substring(9), because "Relation_" also happens to be nine characters. That one is tied to a different prefix and is not the same as BASE, so its Substring(9) should stay as it is. The "Region_" branches use Substring(7) for their own prefix, and I leave them alone too. Everywhere a parent or grandparent name is cut with Substring(9), the node is probably a database node: under "DataSources", "Views", "SQLs" or "SPs", or above a DataSource_ or Region_ node. Those get BASE.Length. Whether those parent assumptions always hold is a separate question, and this change does not alter it.

One edge case remains. The checks use Contains, while the extraction assumes the prefix sits at index 0. A name that contains "DataBase_" somewhere other than the start would still be mis-sliced. That is the same as today. This change keeps behaviour identical rather than tightening matching, so I leave it. Other files that might build these node names or use a literal 9 for the same purpose still need a look, but nothing in this control has to change beyond the substitutions.

For tests, the point to pin down is that behaviour does not change. Selecting a node named "DataBase_db1" and triggering add-region, create-table, create-view, create-procedure, create-SQL, edit and delete should pass "db1" to the matching modelControl method. Region nodes under that database should pass "db1" plus the region id. A selected database node should still enable AddRegionMenuItem and CreateDataSourceMenuItem. Relation editing should keep passing the id after "Relation_".